Cancelling the centerline prompt in PublishPartContent leaves the selected solid on the wrong layer. Once the command ends, the solid no longer sits on the layer it started on, and the user's drawing is left changed even though they backed out. Cancelling should leave the solid on its original layer and leave no HideConnectorsLayer behind in the drawing.

In the wizard, when the prompt for the centerline entity comes back with any status other than PromptStatus.OK, the code calls CleanUp() and returns. Before that point the outer solid has been moved off its own layer to hide it. Nothing on this early-return path moves it back, so the solid stays wherever it was moved. CleanUp then removes the hiding layer, which is probably why the order matters. I will open outerSolid for write in its own short transaction and call SetLayerId with originalLayer. I do this before CleanUp runs, so the solid leaves the hiding layer before that layer is deleted. I also guard against the object not being an Entity.

For the test, I copy part.xml and run PublishPartContent, answering 40 to the first prompt. The input then ends, and that ending cancels the centerline prompt. I save the active database back to the same file. Then I assert that the Solid3d with handle 40 has its Layer set to "Parts" again, and that "HideConnectorsLayer" no longer appears anywhere. The test needs using directives for DatabaseServices and an alias for Application.